When the special-words list window (specialWordsListPanel) is opened in the headless host during a daily challenge, the special words' rows do not appear in it. They should show under that panel, as the game's UI intends, so a test can check the rows after opening the list.

The host's scene setup rebuilds the hierarchy the game expects. It already reparents chapterManager.content under chapterRoot, but gm.sp_parent, the parent the rows like RowLine_01 go under, is never given a place under specialWordsListPanel. So when the list window is shown, its rows are not among its children. I want a test that opens specialWordsListPanel and finds GameManager/specialWordsListPanel/sp_parent/RowLine_01/textUI, while the challenge screen shown before that contains no RowLine_01. With the rows left where they are, that test cannot pass.

The fix is one SetParent call with worldPositionStays false, placed next to the chapter content reparenting, so sp_parent takes the panel's layout. It belongs in setup, before Hide runs on the panels, and it does not touch game code. The rows then hide and show with the panel. I still need to check that nothing else moves sp_parent afterwards.